The survivor details weapon bar offers no way to take an equipped weapon off a survivor and put it back into the inventory. Players need an unequip button there, so weapons can be freed up and equipped on another survivor later.

The weapon bar item UI already resolves its weapon through CoreTargetId and reacts to clicks, such as OpenClickWeaponInfo, but nothing handles unequipping. I want a button handler, OnClickUnequip, that looks up the weapon entity in the core context and hands it to WeaponInventoryService.MoveWeaponToInventory along with the command context. I keep the bar item a thin caller and do not build commands in the UI. The move-weapon command system now treats an empty target survivor as "back to inventory" and creates the backend unequip, so that path probably serves here. I guard on an empty CoreTargetId, and on IsEquipped, so that a click on an unequipped weapon sends nothing.

The test should drive the bar item on a started game. It should click unequip, step a few frames, and assert three things: no exceptions were raised, the weapon lost EquippedBy, and exactly one UnequipWeaponBackendCommand was sent. Equipping the weapon again through the survivor details action should then restore it to the same survivor.